When a material image is scaled to fit, its border pixels come out faded, as if blended with transparency. They should keep the image's own edge colour. Alongside that fix, the test that turns the colour map off through the picker dialog should be dropped from this suite.

The scaling helper, ToArgb, draws the source straight into a new ARGB bitmap of the target size. GDI+ samples past the source edge and mixes in transparent pixels, which probably explains the washed-out borders. Having the edges drawn from the image's own edge pixels fixes this at its source, rather than cropping or padding the result afterwards. A test for this should check that an opaque material, scaled up, still has fully opaque border pixels in its own colour.

In this test class, TurningTheColourMapOffShowsTheColoursAgain maps red to a new material in preview mode and expects Green at (5,5). It then answers the MaterialColorMappingPicker by calling turnOffMaterialsButton_Click, clicks fgPanel_Click on the swatches, and expects red back. Because it drives private handlers through a modal answer, I am removing it rather than reworking it. I still need to check whether helpers such as Swatches and Edit have other callers.